The token-replacement method on Configuration is misspelled as "ReplpaceTokens". The typo shows up in every caller: the wizard's page setup, the Welcome page, the unit test and the doc comments. It makes the API awkward to find and read. The method should carry its correctly spelled name everywhere.

Configuration exposes a public method, ReplpaceTokens, that fills placeholders such as {APPLICATIONNAME} and {PRODUCTGUID} from the settings. In this file it is called twice. One call is where a page is shown and Headline2 goes into lblHeadline2. The other is where a new ListViewItemEx is built and Headline2 is stored with its tokens already replaced. The misspelling is the only problem, and the behaviour is fine. I am renaming the method instead of adding a correctly spelled alias, because an alias would keep the typo alive and leave two names for one thing.

A rename has to be done in one step across all callers. Otherwise the build breaks. That means the method and the file-header comment in Configuration, both calls here, the two calls in Welcome_Load plus its header comment, and the test name and its call. Anything else that uses the old name, for example reflection or string lookups, still needs a search. The existing test, under its new name, should keep pinning the same expected output string.